The generated IL2CPP wrappers for CP51932 and the related encoding and operator classes pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. That suggests the runtime reads a value from it, when the slot only ever reports an exception back to the caller. The interop binding is meant to declare that slot as an output parameter. Once it does, these `ref` calls no longer compile. Every wrapper call site needs to match that contract so the project builds again. Behaviour must not change: native exceptions still surface as managed ones, and return values still convert as before.

Each wrapper in CP51932 follows the same pattern. GetEncoder, GetDecoder, the string getters (BodyName, EncodingName, HeaderName, WebName), the boolean getters (IsBrowserDisplay, IsBrowserSave, IsMailNewsDisplay, IsMailNewsSave) and the constructor all work this way:
- A local `intPtr` is set to `IntPtr.Zero`.
- The wrapper calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and `ref intPtr`.
- It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`.
- Only after that does it convert the returned pointer: a pooled Encoder or Decoder, a managed string, or an unboxed byte tested against zero.

The virtual methods resolve through `il2cpp_object_get_virtual_method`, so native overrides run. The constructor calls its method info directly.

The problem is the last argument. The runtime writes to that slot and never reads it. Passing it as `ref` describes the contract wrongly. Now that the binding declares the parameter as `out`, every `ref` call site fails to compile.

The fix is to pass `out intPtr` at each call site. I considered keeping a `ref`-taking overload of the binding so existing callers keep working. That would leave the misleading contract in place, and there are many generated wrappers using the same shape. Matching the declared direction everywhere is simpler, and it keeps the wrappers consistent with each other. The same change is needed in ByteSafeEncoding, ISO2022JPEncoding, CP50222, OperatorBracketLeft and probably many more generated classes. I should search the project for any remaining `ref` uses of this call rather than assume I have them all.

One edge case concerns the zero initialisation. The C# compiler doesn't require it for an `out` argument, but I'm keeping `intPtr = IntPtr.Zero` (or `default(IntPtr)` in the other files). The native side receives the address of the local. If it ever returns normally without writing the slot, the local still holds zero and `RaiseExceptionIfNecessary` does nothing. Without the initialisation, that would rest entirely on the native code always writing the slot, which I'd rather not assume.

The ordering also stays exactly as it is. The exception check has to come before unboxing the boolean getters' result, before `Il2CppStringToManaged`, and before the null check and `Il2CppObjectPool.Get` on the encoder and decoder. On a native exception the returned pointer is not meaningful. Return-value handling is untouched: a zero pointer from GetEncoder or GetDecoder still gives null, and any nonzero byte still counts as true.

For tests, the main requirement is that the whole project compiles with the `out` signature. After that, a few behaviours are worth pinning down against a running IL2CPP runtime:
- A CP51932 instance can be constructed.
- GetEncoder and GetDecoder return wrappers, or null when native returns zero.
- The string getters return the same text as before.
- The boolean getters return the same values.

A case where the native side throws should still produce a managed exception from `RaiseExceptionIfNecessary`, not a garbage return value. Ideally the same checks would run on one wrapper from each of the other classes I touch.